Batch-modify on the student/user screen never succeeds. The view model still compares CurrentTag against the display caption "学生管理" and checks the business layer's reply for an "ErrorMessage" key. The tag and the error key now use different values, so the edit path is skipped and every batch edit is reported as a failure. Real failures are not detected either. Operators need batch edits of user info to work again and real failures to show with their message.

In the batch-modify continuation, isUpdSuccess only becomes true when CurrentTag equals "学生管理". That holds for both the IsAnyCompanyLogin branch, which calls _bizLogic.SDEditUserInfo, and the non-company branch, which changes the department. The setup method that stores batchModifyXmlDic checks the same literal. The tag for this screen is probably now the entity name "user_info", so none of these comparisons match and the code falls through to the failure report. I'll switch all three comparisons to "user_info" and leave the branch logic alone.

The result dictionary has the same kind of problem. Failure is signalled under "ERR", not "ErrorMessage", so a real error would look like success. I'll check for "ERR" and build ErrowText from that value, keeping the "修改失败：" prefix. Other view models are moving to the same convention: "data" for query payloads and "ERR" for errors from the add and edit calls. That is probably why this file has to follow. I still need to confirm that SDEditUserInfo really writes "ERR", and that nothing else sets CurrentTag to the old caption. A test should check two things. With CurrentTag set to "user_info" and an empty result, isUpdSuccess should be true. A result containing "ERR" should set isUpdSuccess to false and put that message into ErrowText. Both login modes should reach their branches.